When a bundle download fails in the intro loading window and the player closes the "no internet" popup, the retry does not start cleanly. The failed bundle is still queued and still registered, and each retry can leave another loading window open. Every close of the popup should retry only the default bundles, once each, with a single intro loading window on screen. Failed bundles should not stay registered, so repeated retries keep working.

Right now LoadingWindow walks m_NextBundlesToLoad and yields on each LoadAssetBundle, and clears the list only after all of them finish. If a download fails, the loop never gets that far, so the list keeps "missing" and whatever else was queued. The retry path then appends the default names to that list and adds a new IntroLoadingWindow, which loads the stale entries again along with duplicate defaults. The existing test works around this by clearing m_NextBundlesToLoad before closing the popup. The failed entry also stays in m_Bundles with m_IsLoaded false, and a LoadingWindow or IntroLoadingWindow from the failed attempt may still be open. I am making LoadingWindow copy the queue and clear it as soon as it opens. That way the queue only ever holds the next request, and the workaround in the test can go. On retry, after StopAllCoroutines, I drop every m_Bundles entry that is not loaded. I also remove both loading windows before adding the intro window again, so a second or third retry never stacks windows.

The intro test should now expect the queue to be empty once the window is open, not equal to DEFAULT_BUNDLES. The retry test should check that no LoadingWindow remains and that "missing" is no longer in Bundles. A new test should close the popup twice. It should then pin the active windows to exactly IntroLoadingWindow and NoInternetPopup, and require every key in Bundles to be one of the defaults. The test helper LoadBundles should also step the scene after each load, so it matches the sequential loading the window does.